The new Map window and its tests need to call FindPerimetre, but the city-graph walk sits in the same place as a WPF message box. I want the graph logic usable and testable without WPF, while users still see the same error message when a city is unknown or too much time has passed.

FindPerimetre looks up the start city in ListNodes. If the city is missing or days is over 30, it shows a MessageBox and returns null. Otherwise it walks start.linked, removes duplicates from res, and returns res.Last(). The only WPF call in the walk is that MessageBox line, sitting inside the early-return branch. I'll move it into a private static ShowNotHandled method. The branch still returns null, and the message text and icon stay exactly as they are. I prefer this to deleting the message or passing a callback through every caller, because the map window and the main window keep calling FindPerimetre(city, days) unchanged.

ParsingLinkTxt is declared in two files, here and in the text-reader file, so both declarations have to become partial. The access must match too. This one has no modifier and the other says internal, which works because both are internal. The removed ReadFile in the other file probably needs a check that no caller still uses it. A test should call FindPerimetre("Paris", 1) and check the result is a neighbour two units away. It should also check that a three-day result is not non-null distant cities such as Lyon or Marseille.